In the password-change dialog, the OK button can be enabled while the two new-password entries still differ. The only place they are compared is when focus leaves the confirmation box. OK should stay disabled until both new entries match, so a mismatched password cannot be submitted.

Today ValidatePasswords only checks length. When the confirmation box is shorter than 4 characters, it sets ok to false and tints newPwd2TextBox MistyRose. Otherwise it accepts the input. The real comparison of newPwdTextBox against newPwd2TextBox happens only in the leave handler, and only when the second box holds at least 4 characters. On a mismatch that handler puts focus back in the box. Because of this, a user who types two different passwords and reaches OK without leaving the second box, for example by pressing Enter, can probably submit them.

I'll add an else-if after the length check in ValidatePasswords. It sets ok to false and applies the same MistyRose tint when the two texts differ. I'm keeping the leave handler as it is, since it still gives the user a message and refocuses the box. Its comment needs rewording so it no longer claims that ValidatePasswords checks only length. A test should type matching and mismatching passwords of at least 4 characters and check that OK's enabled state follows the result.